The shared wizard test driver can only start the wizard on a blank document. It has no way to open a saved document, answer the comment and delivery-date InputBoxes that the wizard's load raises, and run the script only after those are dealt with. Because of this, the mode tests for Edit and Copy carry their own private copy of the driver logic, with their own exception field. The driver itself should be able to run a mode on a saved document, with the load-time inputs supplied in order. That way every test uses one helper and the duplicate goes away.

Today WizardDriver.Run clears Messages and builds a list of answers. The first answer, on seeing frmWizard, BeginInvokes the script and catches any exception into exScript, aborting the form if one occurs. The caller's answers come after it. Run then calls ShowWizardForm(strMode, ""), so it always starts on an empty document. That timing is fine for New. For a saved document, though, the wizard's load opens InputBoxes (comments for Copy, a delivery date) while the wizard may already count as shown. A script posted straight away would race those dialogs. That is why the mode tests wrote their own RunOn. It queues the inputs and uses one answerer, repeated once per input plus once more. When that answerer sees frmWizard it starts a 200 ms Timer. Otherwise it dequeues the next input and types it with Type(...).

I'll move that logic into the module as an overload of Run that takes strDocumentNo and astrInputs. The existing signature becomes a thin call to it with "" and an empty array. I prefer this to keeping the old BeginInvoke path beside it. With no inputs, the timer version behaves the same way for the blank case: it simply waits until no other modal dialog is visible. Keeping both paths would leave two ways to start a script. The exception goes back into the local exScript instead of the shared mexScript field the test class used. Because it is captured per call, one run's leftover failure cannot leak into the next.

There are some edge cases in the Tick handler. It exits early while inputs remain or while any other form that is Modal and Visible is open. Only after that does it stop the timer and run the script, so the script never runs under an InputBox. The answerer array has astrInputs.Length + 1 copies of atStart. That covers the wizard plus one entry per input, whatever order they come in. Any answerer that meets an unexpected dialog after the queue is empty returns False, so it does not quietly swallow the dialog.

In the tests, the private RunOn and mexScript go away, and the Edit and Copy tests call Run directly. Those tests should confirm that the InputBox values take effect and that the script's page navigation still works. The existing blank-document tests should keep passing unchanged through the delegating overload.